The menu's energy display and energy button hard-code the lives cap as 5. They use it for the "current/max" label and to decide between the no-energy popup and the unlimited offer. The timer already defines the real maximum, so if designers change the cap, the menu shows the wrong denominator and offers the wrong popup. The menu should always follow the timer's configured maximum instead of keeping its own copy of the number.

Right now UiMenuManager builds the energy label as currentLives + "/" + 5 in its setup code and again in OnLiveArrived. OnButtonEnergy compares currentLives < 5 to choose between NoEnergy_Popup_Data and the unlimited offer. MTimer already exposes public const MAX_LIVES, and the timer itself raises OnNewLiveArrived(currentLives, MAX_LIVES). So the 5 here is a second copy of a value the timer owns.

I could read the max from the event's second argument. But OnLiveArrived takes only currentLives, and the initial label is built before any event arrives. Referencing MTimer.MAX_LIVES directly covers all three places the same way. The timer is getting the same cleanup: its internal literal 5s and 20*60*5 become MAX_LIVES and TIME_TO_GET_LIVE. That keeps the whole lives system driven by one value.

The comments still use "3/5" as an example, which stays true while the cap is 5. The threshold stays strictly less-than, so a player exactly at the cap still gets the unlimited offer. A test should pin three things against MAX_LIVES rather than a literal: the label reads "N/MAX_LIVES" both at startup and after a life arrives, one below the cap opens the no-energy popup, and exactly at the cap does not.